In the JALROVIO CPL/Jackets form, an office list that is bound with a single office never loads the letter types, so the user is stuck with nothing to order. When an office has more than one choice the types load, but that should not depend on how many offices there are. Separately, Get Jacket fails instead of placing the jacket order. Both the CPL and jacket orders should go through from a freshly opened form.

At the end of initialisation, the form sets bLoading to False and picks the underwriter, either the response's UnderwriterCode or the first key of underWriters. It then sets uxOffice.SelectedValue to selectedOffice and relies on uxOffice_SelectedIndexChanged to load the types. A list bound with one item already has that item selected, so assigning SelectedValue changes nothing, the event never fires, and the letter types stay empty. The existing comment only explains the ordering, with the underwriter going first, and that no longer covers the real issue. I am calling the handler directly after setting the office, passing uxOffice and Nothing, and noting why. I need to confirm that the handler never reads its event args. When the selection does change, the handler probably runs twice, so I should check that reloading the types is harmless.

Get Jacket passes uxJacketTypes.SelectedItem.DataBoundItem straight into OrderRequest. The jacket list is bound to jacketType objects, while the order carries an AGENTNET_TYPE_DATA. So I am building that explicitly from the jacket's TypeId, TypeCode, Description and nameValues instead of relying on an implicit conversion.

A test should open the form the way StartCplJackets does and wait for the letter types. It should then check the firm, office, underwriter and letter shown, and Get CPL. Next it switches to Jackets, checks that the CPL radio goes off and that jacket types appear, then does Get Jacket. Finally it asserts that each order is filed with the file's documents and orders.